Code elsewhere in the project (the battle units and AI, the dropped items, the HP bar, the dominion, PVP, adjutant and guild war screens, the tutorial, the heaven tower chat and the result screen) reaches into the gameplay scene by member names the scene does not have. The build fails, and these features cannot read or set the battle state they need: the player, the active battle mode, the death blow camera, the stage condition, BGM and retry state, the return scene and the adjutant skill overrides. The scene should expose these names and keep a single copy of each piece of state.

The GamePlayScene partial already holds most of this state under its own names: player, pvpRealTime, dominionPlay, adjutantBattle, adjutantWave, guildWarBattle, deathBlowInstance, ui, dominionLand and the static nGamePlayType. It already exposes IsAdjutantBattleInner and eBattleUserState as static properties over nGamePlayType, so callers can use their own names without a second field. The failing callers use other names: _playerCtrl, ClientHandler, mDominionClientHandler, m_DeathBlowEffect, m_pHpBarControl, tempDominionLand, m_Wave and so on. Since the compiler cannot find them, those callers do not build.

Where the state already exists, I follow the pattern IsAdjutantBattleInner sets and add properties that forward to the existing field. A second field would split the state, for example a dominion handler set through one name but read as null through the other. _playerCtrl and m_pHpBarControl only need a getter, because callers only read the player and the battle UI. The battle mode handlers, the death blow object and tempDominionLand get setters as well, because screens assign them before the battle starts. The static ones stay static so they can be set before the scene exists. m_Wave also forwards to nGamePlayType, so it shares storage with the battle kind. I want to check how its callers use it before relying on that.

Some state has no home yet. That covers the stage's clear condition, the real-time PVP tick and dodge target, the dialog and mount camera prefabs, the current BGM, the scenario retry count, the guild war return scene, the adjutant passive's fixed skill power and cooldown, the heaven tower chat failure count, the tutorial attack-event wait flag, the wave-move flag and the player death flag with its check time. These become plain fields. The statics currentPlayCondition, m_iCurrentBGM, m_nRetryCount and destinationScene must hold across scene loads. bPlayerDead and fDeathCheckTime stay protected because only the scene's own logic should set them. The prefab fields are public so they can be assigned on the scene object.

Other partials of the scene need the same treatment: the start wait UI, the result stand models and a slowTime alias over fSlowStartTime. The data classes also gain a few members, such as stamina on the character and aliases on shop and item data. Beyond a clean build, a test should check that each forwarding property and its field stay in step in both directions. Setting ClientHandler should be visible through pvpRealTime, and tempDominionLand should round-trip through dominionLand. The new fields should start at their defaults, with m_iCurrentBGM at 0 meaning none played yet.